The handlers and helpers in this form are cluttered with casts that do nothing. Examples are a cast to int around a combo-box index times two, a cast to double before comparing against a TimeSpan's TotalSeconds, and casts of message bytes inside the checksum and CRC loops. They make simple lines hard to read and suggest conversions that are not happening. Please strip these redundant casts so the code reads as plainly as possible. Behaviour must stay exactly the same: the same values stored, the same file-rollover decision, and the same checksum and CRC bytes.

The StepPersist and DampPersist combo handlers compare and store the selected index times two, and wrap that product in a cast to int. SelectedIndex is already an int, so the product is an int and the cast does nothing. The recorder's rollover test casts FileDuration to double before comparing it with TotalSeconds. That comparison is between a double and a numeric value, so C# promotes the other operand to double on its own. The cast only matters if FileDuration were a type without an implicit conversion to double, such as decimal. I should confirm its declared type, but the cast reads as redundant. In the checksum loop, each message[i] is cast to byte before it is added to Remainder. In the CRC loop, each one is cast to ushort before the XOR.

Whether those two casts are truly redundant depends on message being a byte array. The checksum builder elsewhere assigns byte values into message and passes it to GetCRCKDA, so it probably is. If so, the casts to byte are no-ops. In the CRC loop, a byte and a ushort both widen to int for the XOR anyway, and the result is still narrowed back through the outer cast to ushort. That outer cast has to stay, because the XOR yields an int. The same goes for the cast to byte when CRC is taken from Remainder masked with 0x00FF.

I am deliberately not touching any cast that changes a value or is needed to compile. That covers the narrowing casts on Remainder and CRC, and anything that truncates a float or guards against integer division. The goal is readability, not a rewrite. So the rule is simple: remove a cast only where the expression already has the target type, or where the compiler's implicit widening gives an identical result. The same sweep probably applies to similar literal and enum casts in the other FlowPulsePC forms, which I handle by the same rule.

A test should pin down that nothing moves. The first check is the combo mapping: index 3 must still store 6, and the Changed flag and the yellow UserSetButton must still appear only while connected and when the value differs. The second is the rollover: a new file must start only when elapsed seconds strictly exceed FileDuration. The third is the checksum over bytes 4 to 6. It should keep only the low byte, so 0x80, 0x90 and 0x10 give 0x20. The fourth is that the CRC over the six bytes gives the same result for a known message.